The serializers for the other configuration versions add, merge, remove and move entries in a ConfigurationMap, and list the entries directly under a given path, using method names the map doesn't have. They need to work against the current map without being rewritten.

ConfigurationMap already has the operations the serializers need: AddElement, Merge, RemoveElement by path, and SetElementPath, all backed by pathMap. What it lacks is the names those serializers call, plus any way to ask for the children of a path. Renaming every call site across the version serializers would touch far more code. So I'll add thin internal forwarders that all delegate to the existing methods, keeping one implementation of each operation. RemoveElementInfoEntry takes an info, so it removes by info.Path.

For the child lookup, FindElementInfoByParentPath lowercases the path and keeps the pathMap entries whose ConfigurationPath.GetParentPath of the key equals it. GetElementInfoReferences forwards to it. This assumes pathMap keys are stored lowercased, which I still need to confirm. It also relies on GetParentPath returning lowercase when given a lowercase key. A null path stays null through Convert.ToString, since the string overload returns its argument unchanged, so the ToLower call throws a NullReferenceException. This is a linear scan, which is acceptable here. The file also needs System.Linq in scope. Tests should show that the lookup ignores case and returns direct children only, not grandchildren. Each alias should behave exactly like the method it wraps.